Exporting a recipe or a meal plan to an ALLEVIO file and importing it again does not return what was exported. A re-imported recipe can be skipped as if it had no ingredient rows, or can pick up the wrong food for a row. A meal plan can land in the wrong collection, and its rows can point to the wrong foods when two foods share a key. The round trip from export to import should give back the same recipe with its ingredients, and the same plan with its rows, in their original order, in the plan's own collection.

Today the import code finds the parts that belong together through navigation properties and natural keys, not through the IDs the file carries. For a recipe, the rows are filtered with `l.Rezept == rezept`, which compares object references. The food behind each `RZ_Aufbau_Lebensmittel` row is looked up through `BLS_LebensmittelMenge.LM_ID`. For a meal plan, the collection is chosen by `LM_Sammlung.Typ`, the rows by `a.Speisenplan.SP_ID`, and the food for a plain row by `LM_Schluessel` through the row's navigation to the food.

After deserialization these references are probably not connected to the very instances held in the other lists of `deserializeObject`, and they may be null. Then `l.Rezept == rezept` matches nothing, and the existing rule drops the recipe because it has no rows. The same would cause a null reference, or a missed match, when the code goes through `BLS_LebensmittelMenge` or `Speisenplan`. Matching by `Typ` picks the first collection of that type in the file, not necessarily the plan's own. Matching by `LM_Schluessel` breaks when two foods share a key, because every row then gets the first one.

The fix is to compare on the scalar foreign keys that each exported row carries. Recipe rows match on `LM_ID == rezept.LM_ID`. The ingredient food matches on `Bestandteil_ID`. Plan rows match on `SP_ID`. The plan's food matches on `LM_ID`. The collection matches on `LM_Sammlung_ID == Sammlungs_ID`. I could instead rewire the navigation properties after deserialization, but that would be a broader and riskier change to how the file is read. The IDs are already in the file and are exactly what identifies the parent and the part. The comments next to these lookups describe the matching rule, so I update them to match. A sammlung ID of 0 still means "no collection assigned", and the plan is still not imported in that case. The override branch for plan rows is left as it is.

Some edge cases shape the tests. Both test plan foods share the key "S26", and both recipe ingredients share "L26", so a lookup by key would fail visibly. The plan uses the third collection from `AnlegenSammlungen`, the plan collection, while its foods sit in the first one. A lookup by type or by position would easily land in the wrong place. Order matters as well: the rows must come back sorted by `Position`. The existing grouping by `Rezeptaufbau_ID` still keeps a single entry per row.

For the tests I need `AnlegenSammlungen` from `ProgrammTests`, so it becomes `internal`. Each test builds its object with real ingredient or row entities and saves it. It exports with `ALLEVIO_Export.allevioExportieren`, filtered on the one ID, into a temporary file. It then deletes the original with `Loeschfunktionen.löscheNahrungListe` or `löscheSPliste`, so that the import cannot simply find the existing record. Last, it runs the import through the existing `Importieren` helper.

The assertions pin down the outcome. For the recipe, the item named "I26 Müsli" exists again, `IstRezept` is true, and its `RZ_Aufbau_Lebensmittel` rows, ordered by `Position`, name "I26 Hafer" and then "I26 Apfel". For the plan, "I26 Woche" exists, and its rows name "I26 Brot" and then "I26 Käse". The import protocol goes into the failure message, so that a skipped import shows why it was skipped. The temporary file is deleted at the end.